When the server refuses a dungeon start, the player closes the error popup, taps "go to game" on the confirm screen again, and nothing happens. The confirm menu stays stuck and the only way out is to leave the screen. After a refused start, the confirm screen should take another tap and send the start request again, so a passing server error does not strand the player. A test should cover this.

In SubMenu_ADV4_Confirm, OnClickGoToGame sets a loading guard, m_LoadActive, before it calls the server. On the error path it ends the connect effect and marks the result not ok, but it never clears the guard, so every later tap is ignored. The tutorial path in connectTutorialUpdate has the same problem in its error branch, and it also leaves the quest footer enabled. I'll reset m_LoadActive on both error paths. On the tutorial one I'll also turn the footer off through QuestfooterControl when it exists, and log the error like the OnClickGoToGame error path does. Another option is to clear the guard when the popup closes, but that ties the menu to the popup. Resetting it where the failure is handled keeps the fix local and covers every way the error gets shown.

For the test I need to build a GameServer up front and register a "/dungeon/start" handler that counts calls and throws a Failure. So Quest.Map gets an optional server parameter and passes it to Menu.Enter. The test walks to the confirm menu, taps, closes the error popup through Tabs, taps again, and waits until the handler has been hit twice. That second call is what pins the fix. I'm not writing a tutorial test here, so the tutorial branch probably still needs a look on its own.